The click-lock field in Game is misspelled as interruptCilck. It makes the card-flip gating harder to read and search for. Rename it to the correct spelling everywhere it is used, and tidy similar small typos nearby, such as the stray double semicolon in Grid's card cleanup loop. Gameplay should not change.

The private flag interruptCilck locks input while a flip is being resolved. clickCard checks it together with card.hidden and card.frontSide, sets it before calling card.swap(onSwap), and the coroutine clears it once the pair is resolved, including the wait. The misspelling is only cosmetic, but anyone grepping for "click" misses it. Because the field is private, all its uses should be in Game: the declaration, the check and set in clickCard, and the reset in the coroutine. I rename all of them to interruptClick together, so the compiler confirms nothing is left behind.

In Grid, the reverse loop has a harmless empty statement after cardList.RemoveAt(i), and I drop it while I'm there. Neither edit changes behaviour, so no new test is needed. A quick play check is worth doing: taps during a flip are still ignored, and clicks work again once a pair resolves.